Creating a wireless message is awkward right now: every caller has to build an explicit object array, even for commands that take one argument or none. Callers want to pass arguments directly. They also want a clearer name for the request that starts a measurement, which should be the same command byte.

Today the WirelessMessage constructor takes a Command and a plain object[] param. Every call site has to write something like new object[] { x }, or pass null for commands in the no-op group. Per the doc comment, those commands accept any param, including null. Marking the parameter with params lets callers write the arguments inline. Existing callers that already pass an array, or pass null explicitly, keep compiling and behave the same. C# binds an array or null in normal form, so Params ends up the same as before. One difference: a call with no arguments after the command now yields an empty array instead of failing to compile. That should be fine for no-op commands, but commands whose handlers index into Params would probably fail at runtime with a bounds error rather than at compile time.

For naming, I alias REQ_START_MEASURE to REQ_MEASURE rather than adding a new byte. The device protocol only knows 'M', and duplicate enum values are legal in C#. Switch statements that list both names would clash, so I need to check other files for that. Tests should confirm that params and array construction give equal Params, and that null still works.